The input-row panel uses a local variable named `batery` for the extra 102 pixels of width added to the row and to the inner panel's x position. The name is misspelled and says nothing about its purpose. It should be named for what it does, so the layout code is readable and consistent with the output rows.

In the `InputsPnl` constructor, `batery` is 102. It is added to the base width of 631 when sizing the row, and to 162 when placing `pnl_in`. The comment above it already explains that it is extra width for the row and for the panel's x position. The name, though, is a misspelling of an unrelated word, so anyone reading it has to rely on the comment. I'll rename it `extra_width` so the name matches the comment. I'm keeping it a local variable rather than promoting it to a shared constant, because the change is only meant to clarify, and the value and arithmetic stay exactly as they are.

The output-row panel has the same `batery` pattern around `pnl_out`, so I'll rename it there too and keep the two in step. There is also a tab-filtering list called `all_except_my_ip_tabs`. It holds every tab minus the ones that failed to load, and minus `tp_wifi` when no type-130 setting exists. Its name is misleading as well, so I'll rename it `shown_tabs`. Behaviour must not change. A check would confirm that row sizes, inner panel positions and the set of visible tabs all stay the same.